Linking a file to a note does nothing in the Access data layer. dms_filelinkNote returns 0 without touching the database, so file–note links are never saved or removed. It should add the link when asked, without creating a duplicate, and remove it on request. Also, the plan-warning query uses a date function that Access does not support, so it fails and no warnings appear.

Right now dms_filelinkNote is a stub that returns 0, so callers think the call went through while tblfileLinkNote never changes. I want operType 1 to mean "link" and every other value to mean "unlink". For a link, I first select on FileID and NoteID and insert a row (FileID, FileName, NoteID, LinkType) only when none exists. That keeps repeated link requests from stacking up duplicate rows. Access does not give me an easy upsert, so a check followed by an insert is the simplest way. For an unlink, I delete on the same pair. I pass the values as positional ? parameters through Provider.Instance(Conn, DbContext) rather than joining strings, because the filename is free text. The method returns 1 on success and -1 if anything throws. The catch block swallows the exception, which fits a method that reports by return code.

Separately, the QPlanList warning query calls getdate(). That is SQL Server syntax, and Access needs now(), which this file otherwise targets, so I switch both uses to now(). Tests should check four things: linking twice leaves one row, unlinking removes the row, any non-1 operType deletes, and the plan query runs under Access and returns rows whose window contains the current time.